Several names in the ISP panel, and in code it shares with other panels, are misleading. The helpers that fill a path combo and store its list are spelled "FilesLoaction", and every caller repeats the typo. The test group's buttons are called btnTest1 and btnTest2, but one starts a test and the other stops it. The test routines are called Testing and Testing_1, which says nothing about the erase check and the power-cycle dump they run. I want these names fixed so they say what each thing does, with no change in behaviour, so the code is easier to read and search.

The ISP panel has a test group box with two radio buttons, a NumericUpDown, a rich text box and two buttons. btnTest1_Click starts a background thread. It runs Testing when rdoBtn_T1 is checked and Testing_1 otherwise. btnTest2_Click aborts that thread. The buttons' Text is already "Start" and "Stop", and the comments already describe Testing as the erase check and Testing_1 as the periodic dump. The names are the only things that do not say this. Testing reads back the image, erases 0x38000 to 0x3FFFF and checks for 0xFF. Testing_1 cycles power and dumps periodically. I'll rename them Testing_Erase and Testing_PowerCycle, and rename the buttons and handlers btnTestStart/btnTestStart_Click and btnTestStop/btnTestStop_Click.

The path helpers are a separate issue. FilesLoaction_AdjustUI and FilesLoaction_SaveConfig in the shared utility class WelveVan are misspelled. This panel calls them from LoadConfig and twice around config.Save(). The register config, scalar refresher and DP refresher panels call them too. I'm renaming them to FilesLocation_* in the utility and updating every call site. Both are public statics, so any caller I miss breaks the build instead of failing quietly. I still need a project-wide search to be sure there are no reflection-based or other string references to the old names.

I could leave the old names as obsolete forwarding wrappers, but I don't think that's needed. The callers all live in this solution, and keeping two spellings would undo the point of the cleanup. For the buttons, the designer code sets the field, the Name property, the comment header, the Click wiring and the Controls.Add entries. All of these have to change together. If the field and Name differ, the designer gets confused, and lookups by name return a different string than the field. I'm keeping Location, Size, TabIndex (33 and 34) and Text exactly as they are, so the layout and tab order stay the same.

The comments also mention the old names. The comment in Testing_PowerCycle about config saved by btnTest1_Click, and the two comments in Testing_Erase that refer to Testing_1, need updating so they don't point at names that no longer exist. The comment above the thread selection should now say directly that Test1 is the erase check and Test2 is the power cycle with a periodic dump. While I'm in there I'll fix the "Uuser Interface" region name in the register config panel, and rename the opfdGA dialog variable to ofd in the open-file handler, since both are cosmetic.

Edge cases are few because nothing runs differently. The rdoBtn_T1 branch has to keep mapping to the erase test, which is easy to invert by accident when the names change on both sides. The abort and IsBackground handling in the start and stop handlers stays untouched.

The existing UI test reads the panel's fields by name string through Get<Button>("btnTest1"). That has to become "btnTestStart", or the lookup will fail, since it is a string and the compiler won't catch it. The test should keep checking two things. With a missing image, clicking Start leaves thTest null. With a valid image, the thread joins within its timeout and the test text box is left empty. Those assertions confirm the rename kept the wiring intact. It may also be worth grepping the tests for "btnTest2" and for any use of the old method names.